Nothing checks what the lobby does when its server answers sign-in and then drops the connection. We want a test showing that the lobby carries on: it reaches the next scene and its Canvas is still there and active afterwards, not frozen or crashed. A second, smaller point: the registration test's check that the password-mismatch hint is visible should be firm.

The game tests already cover a server that goes away (G10), using their own listener at 127.0.0.2 that answers the first message with byte 15, reads one more and closes. The lobby needs the same kind of fake server on its own port (20201), sign-in byte 5 and answer 6. Copying that thread would duplicate it, so I'll move it into a shared helper in the test support code, taking port, sign-in byte and answer byte. G10 then calls it too. The helper should skip any messages until one whose first byte is the sign-in byte arrives, instead of answering whatever comes first, since the program may send something else before signing in. The listener is disposable, so the tests hold it with `using` and need System.Net.Sockets here.

The new L4 test signs in, waits for "scene 1", gives the dropped connection about a second to take effect, then asks for Canvas and waits for "Canvas active=True". This checks that the lobby keeps running and its UI stays up. It does not check a particular recovery panel. For the registration test, I'll read PW1's state directly with Show and assert that it is active. Waiting for a "shown" event is probably less reliable for that step.